The water pump install page does not compile against the core library and the pump interface. Because of that, pumps cannot be installed, and the page never marks the position as required. It should build again. When the chosen address's pump location has positions, the page should ask for a position.

This page fails to build for two reasons. First, it imports Welririx.Core.ServerApplication with a plain using directive, as if it were a namespace. It is a type, and the page calls its static members without qualifying them, so the directive has to be a using static. Another file adds the same using static directive. I could instead prefix every call with the class name, but that touches many lines for no gain. Second, the page calls IsPositionRequired with ref, while the pump interface declares the parameter as out. I only need to change the call site, since bIsPositionRequired is only read after a successful result.

The rest of the logic stays as it is: when rtResult succeeds, the page sends CmdSetControlAttribute with "Required" on m_Position. Other callers of IsPositionRequired probably need a check for the same ref/out mismatch. A test should open the install view, show an address at "7 Mill Road" in the address viewer, close it, and save without a position. It should then see "ebPosition: A value is required."